Reading an install script only works when every optional section is present. A script written with only some sections filled, such as sources, runs, one firewall port and one registered assembly, should read back with the same values, whether from a file, a string or a package zip. Today the reader probably treats each missing section as a failure. Separately, when a package is built from a source folder with subfolders, files in nested folders should carry the same registration setting as files at the top level. Both matter because the write-then-read round trip and package building must agree.

The reader builds a MainScript from the root node. It fills the properties through XmlReadingService.InitProperties, then looks up each optional section in turn with XmlHelper.ElementByLocalName: ListDatas, ListSqls, ListTemps, ListSources, ListSystems, ListSystemFiles, InstallDelete, Icons, Firewall with its four subsections, Runs, and Assemblies with regsvr32, Register and gacutil. Every lookup is already followed by a null check, so the code after each call is written for an absent section. The calls, though, use the two-argument form. The helper probably treats a missing element as an error by default, either by throwing or by reporting it, and that breaks a script that simply leaves a section out.

That case is the normal one. Writing a script leaves empty sections out, so a round trip of a partly filled script hits missing elements straight away. The fix I want is to pass false at every one of these call sites. That tells the helper the element is optional, so it should just hand back null and let the existing checks skip the section. I am not changing the helper's default. Other callers may rely on it failing loudly when an element they truly need is absent, so each call site here states its own intent instead. I also don't want to wrap the lookups in try/catch. That would hide real parse faults, and the null checks already express "optional" clearly.

The nested lookups need the same treatment. DeletePorts, AllowedPorts, DeletePrograms and AllowedPrograms sit under Firewall, and a firewall element holding only allowed ports must not fail on the missing delete lists. The same goes for regsvr32, Register and gacutil under Assemblies. Two early returns deserve care. A missing Assemblies element returns the script at once, and a missing gacutil section also ends the read. The comments there warn that later sections must stay inside Assemblies and must not come after gacutil. With optional lookups those returns now happen cleanly instead of failing first, so a script with Register but no gacutil still comes back with its registered assembly. I leave the ordering as it is.

The second problem is in MakeDescriptSources4Path. It walks a source folder and calls itself for each subdirectory, but the recursive call passes desc, the paths, withSubdirs and isServer and drops register. The nested levels therefore fall back to whatever default the parameter has, probably false. Files in subfolders lose the registration flag their parent level was given. Passing register through the recursion fixes it. I'll check the other callers of this method for the same omission, and check whether the flag should take part in how empty directories are recorded.

Some things still need a look. ReadFromString and ReadFromZip should go through the same parsing path, so they pick up the fix too. Read on a missing file and ReadFromString on malformed text should keep returning null rather than a half-filled script. I should also check whether the helper's optional form ignores namespaces the same way the required form does, so lookups by local name behave the same.

A test should write a MainScript that fills only ListSources, one Run, one firewall port and one Assemblies register entry. It should read that script back from the file, from the string and from a built package zip, and assert the version, release date, source with WithSubdirs, run parameters, port and registered program. It should also confirm that a missing file and broken XML give null. For the recursion, building a package from a folder with a nested subfolder should produce an index whose nested file has the right relative path and content. Ideally it would also check that the nested file carries the same registration setting as a top-level file.